In the admin control's FAQ visibility logic, the personalization setting is read into a local named only `value`. That says nothing about what it holds and is easy to confuse with other values. Rename it so the code reads clearly, with no change in behaviour.

The block reads the global "showFaq" setting from PersonalizationManager.DefaultInstance, defaulting to true. It stores the result in a bool called `value`, uses it to set FaqSection.Visible, and later tests `!value` to decide whether to add the noInfoColumn class. The nearby comment talks about the FAQ being hidden, but the condition reads as a generic "not value", so a reader has to trace back to see what is being negated. Renaming the local to `showFaq`, matching the setting key, makes the condition read the way the comment describes.

The rename covers only three uses inside this one method: the declaration, the Visible assignment and the negated check. The key, the default of true, and the AllowLocalization and WorkAreaSection checks all stay the same. Nothing outside the method depends on a local name, so no other code needs touching. There is no new behaviour for a test to pin down. Existing checks that the FAQ visibility follows the setting should still pass as they are.